In the message panel, the method that rebuilds the list of incoming requests is named as if it built an in-game friend list. The misleading name makes the panel harder to follow and maintain. The method should be named for what it actually does.

UIPanelMessage keeps a field called m_RequestList, and its list-building method starts by clearing that list, so the method builds the request list. Yet it is called CreateInGameFriendList. It runs from three places: the setup code that also subscribes to "FBMessageUpdated", the public Refresh(), and the OnFBMessageUdpated handler. The name probably comes from a friend-list panel, and it now suggests the wrong data.

I'm renaming it to CreateRequestList and updating all three callers. The body stays exactly as it is, so behaviour doesn't change. Refresh keeps its public name, so outside callers are unaffected. The method is private, so no other class should call it by name, though a quick search is worthwhile in case anything reaches it by string, such as SendMessage or Invoke. The misspelled OnFBMessageUdpated could be fixed too, but it is public and is passed to EventManager, so renaming it is a separate concern and I'm leaving it alone. A test only needs to confirm that the panel still fills on start, on Refresh, and on the event.